The quick link tests leave some behaviour unchecked or only weakly checked. Recent flags can be cleared one link at a time, but only the clear-all call is tested. The rename test reads the shared-item count after sharing, so it would still pass if the new share were never counted. Nothing checks that changing a folder's path through the quick link API carries along the links on items inside that folder. I want these cases pinned down so that regressions in recent-flag clearing, share counting across a rename, and folder-path updates show up as failures.

Today the recent-shared test has alice share one file with admin. It asserts that admin's recently-shared list is non-empty, calls QuickLinkClearRecentlyShared, and asserts that the list is empty. That covers only the bulk clear. QuickLinkClearRecentFlag, which takes a single quicklink id, is never called. So a bug where it clears every flag, or none, would go unnoticed. I'll have alice share two items with admin, keep both ids, and clear the flag on the first. Then the test checks that the first id is gone from the recent list and the second is still there. Keeping the bulk clear and its empty assertion at the end lets one test cover both paths. I'm using Contains and DoesNotContain rather than an exact list, because other tests probably share with admin as well.

The rename test reads DirectoryGetListingUserSharedItemCount for "/" after creating the share. After the rename it asserts that the count is unchanged. That only shows the rename doesn't disturb the count. It says nothing about whether the share was counted at all. I'll read the count as an int before sharing and expect that value plus one after the rename. This proves the share is counted and still counted once the file has moved. It still relies on nothing else sharing into "/" between the two reads. Tests in one class probably run one after another, so that should hold, but it is worth keeping in mind if the suite is made parallel.

The new test is about QuickLinkModifyPath on a folder. Alice creates /mp, uploads f.txt into it, and shares that file with erin. She then asks to move the path /mp to /mq. The test expects a Value of 1 and expects QuickLinkEnumeratePath on /mq/f.txt to return exactly that link's id. This pins down that a change to a folder's path reaches links on items beneath it, not only links on the folder itself.

Alongside this, related suites are being tightened. The directory tests stop assuming an exact folder list and expect per-user last errors. The quick send tests check that a user who doesn't own a ticket cannot change its permissions. The helper test drops its call to ClearQuickLinkCookies. None of that requires edits here. I'll keep using the shared Share helper for all the new shares so ids come back in the same form everywhere.